Several till settings are read during a sale but cannot be set or saved for a user today: the sales journal code, the CSV ticket option, the challenge web address, the post-sale page address, the receipt reprint option and the call to the controller extension. Each user should be able to set these under the sale options, with defaults that do nothing until they are filled in.

This block registers the sale options under "OptionsVente", each as a user-level Param with a default: FactDebitDelay, the iParamsP100 flags, ModeGestionCaisses. Newer sale code reads more keys through CurrentUser.Params. GetCodeJournal reads "CodeJournalVente", UrlVente reads "UrlChallenger" and "UrlVente", the print call reads "REPTICKER" with GetBool where it used Convert.ToBoolean(Parametre.REPTICKER), and AppelControllerExtension reads "ParamsAppelControllerExtension". IsCsvRequired probably reads "TicketCsv", which still needs a check. None of these keys is declared, so they have no type and no default, and a user has nowhere to store them. I declare all six next to the other sale options, with ParamLocation.USER and the key repeated as the label, as the other entries do. A per-user setting fits because the journal and the addresses differ from one till to another.

The defaults matter most. The text settings default to "". UrlChallenger skips the web call when the challenge address is empty, GetUrlForSale returns "" for an empty sale address, and GetCodeJournal gives "" for no journal. The bool settings default to false, so receipt reprint and the controller extension stay off unless a user turns them on. A test should check that each key exists with the right type and default, that GetBool("REPTICKER") is false for a new user, and that an empty "UrlChallenger" makes no call. The settings screen may also need a label for each key; I still have to look at that.